When a part is saved without a subcategory or location (id 0, empty title) and the database is reopened, it does not come back correctly. Such parts should load after reopening with the category title kept and the subcategory and location titles empty, so no data is lost.

AddComponent accepts 0 and an empty string for the subcategory and location, so saving such a part works. The trouble is probably on the way back in. After MasterRepository.Initialize reopens the file, the query that fills components probably joins subcategories and locations with inner joins. With no matching row for id 0, the part drops out of the result, or its titles come back as null. The fix is in that fill query: switch to left joins and turn the missing titles into empty strings there. I prefer this to inserting placeholder rows for id 0, which would show up in the lookup lists, and to null checks in every caller.

The test adds a part with category "Capacitor" and 0 for both subcategory and location. It reopens the same path, fetches the part with GetComponentById, and expects CategoryStr to be "Capacitor" and SubcategoryStr to be an empty string, not null. Anything else that reads these rows, such as GetAllRecords, probably needs a look to confirm it uses the same query.